The grid-building code that measures the mesh bounds uses a stray name, `minZ2`, for the minimum Z. It sits beside `minX`, `maxX` and `maxZ`, so it reads as if a second Z value exists. It should be named consistently so the bounds code is easy to read and maintain. Behaviour must not change.

This block scans the vertices to find `minX`, `maxX`, `minY`, the minimum Z and `maxZ`. It then snaps `originX` and `originZ` down to multiples of `cellSize` and derives `columns` and `rows`. Only the minimum Z is called `minZ2`. Nothing in the lines I have suggests a first `minZ` that it needs to be told apart from. The suffix is just noise and makes a reader hunt for a twin. The fix is a pure rename to `minZ` in its declaration, the loop comparison and the `originZ` computation. I want to confirm `minZ` isn't already declared elsewhere in this method, which would cause a compile clash.

This is the same kind of tidy-up as renaming `atPlace`/`pat` and `dx0`/`angle0` elsewhere. I am not touching the arithmetic: the snap-down with `MathF.Floor` and the extra column/row for a maximum on a cell boundary stay as they are. Existing tests covering grid origin and dimensions should pass unchanged. A check that `originZ` snaps the true minimum Z is enough to confirm nothing slipped.